The tutorial flow for picking a dominion land still relies on old land fields that no longer reflect the current land data. It checks the leader with m_nUnitLeaderID, sends the land number m_nLand when setting the land, and marks the land with a battle state m_nState. The tutorial should keep working against the current land record: its id, its adjutant slots, and its occupied type.

In TutorialUIManager the step that checks the first dominion land treats a non-zero m_nUnitLeaderID as "a leader is assigned". TutorialEvent12 passes s_SelectDominionInfo.m_nLand as the first argument to SCV_SetDominionLand. On a successful callback it sets m_nState to DOMINIONLAND_STATE.BATTLE before saving with DataManager.SetDominionLand. stDominionLand now uses a string _id, an strAdjutantUID array whose first slot is the leader, and nOccupied backed by EOccupiedType. So these three spots read and write the wrong fields. I'll use the struct's HasLeader() for the leader check. It looks at strAdjutantUID[0] and treats null, empty, or the literal "null" as no leader, so I don't repeat that logic here. The land is identified by _id, and the chosen land is marked with EOccupiedType.INVADER instead of the battle state.

I'm picking INVADER because it looks like the closest match to the old meaning, "this land is being attacked by us". I should still check that the server and any screen reading nOccupied agree with that value. Other callers of SCV_SetDominionLand and of the old fields probably need the same update and are worth checking. A test should cover three things. A land with an empty or "null" first adjutant must not move the tutorial to stage 3. Setting the land must send the land's _id. After the callback, the saved local land must have nOccupied equal to INVADER.